The test command console can make the flail hit a building and make the vehicle crash into one, but nothing lets a test make the laser beam destroy a chosen building. Laser mode can't be tested end to end without that. I want a "laser <building>" command that works only while the laser is on.

The command switch routes "hit _" and "crash _" through Contact, passing the flail's gameObject or the vehicle plus the collider that Intact(arg) resolves for the named building. The laser is different. Its beam probably reacts through its own trigger handler, so going through Contact would miss the beam's logic. I'd rather find the LaserBeam among the flail's children and send OnTriggerEnter to it with the building's BoxCollider. That drives the same code path as a real overlap.

There are two edge cases. If the beam isn't active, GetComponentInChildren returns null; I tell the user the laser beam is not on and report no action. If Intact returns null for the named building, I also report no action rather than sending a null collider. The test should turn laser mode on, fire at Building_Tree, and check two things: that building's boxColl is disabled, and the score has gone up.